The self-insurance UMoney list screen borrows the patents list's view-mode enum to decide which cell layout to inflate. That ties the screen to another screen's model: a change to the patents enum could silently break the UMoney list or send cells to the wrong layout. The screen should take its item types from its own model, with one value for a UMoney entry and one for a text row. It should also build its list layout manager and imports the way the rest of the app now does.

Right now the adapter's OnCreateViewHolder casts the incoming viewType to SelfInsurancePatentsListViewModel.PatentViewMode. It inflates SelfInsuranceUMoneyCellLayout for Items and TextCellForPatentsLayout for Text, and throws ArgumentOutOfRangeException for anything else. This only works because the patents enum happens to have the same shape as the UMoney items. I want the cast and both cases to use SelfInsuranceUMoneyListViewModel.ItemViewType, with UMoneyItem and Text. The UMoney list's view types then belong to the UMoney model. A shared enum across both screens would also remove the duplication, but the two lists may diverge, so each keeps its own.

The comment says GetItemViewType returns the number that is read back here. So I still need to check that GetItemViewType, and whatever the model hands it, produces values of the new ItemViewType. Otherwise the numeric values have to line up with the old ones, and a mismatch would only show up at runtime as the wrong cell or the exception. The text cell keeps TextCellForPatentsLayout. Only the enum changes here, not the layouts.

Two smaller adjustments go with this. BaseLinearLayoutManager is constructed with an explicit false as its second argument. The other activities probably need the same treatment, and what that flag means still needs a look. The UI.ViewBinders using goes away here and in several sibling screens, probably because nothing in that namespace is used any more. A test should render a list with both item kinds and check that each view type yields the matching holder, ViewHolderItem or ViewHolderText.